The sales-screen tests cover adding customers and articles and changing a line's quantity from the grid. They do not cover the other edits a cashier makes by pressing Enter on a grid cell. Those edits are changing a line's price, its discount percentage and, in stores that keep price lists, its price list. Each of these needs a supervisor's authorisation. Pressing Enter on the article code shows that article's stock. None of this is exercised today, so a regression in pricing, discounts or totals could ship unnoticed. I want a test that drives these grid edits end to end and checks the resulting lines, the stock shown and the total.

Today the sales tests can move to a grid cell and press Enter, but only inline in the quantity test. That test sets `P.grd_articulos.CurrentCell` to a row's "Cantidad" cell, queues a response for `Frm_Monto`, and then invokes `Grd_articulos_KeyDown` with an Enter `KeyEventArgs`. The new scenario needs the same two steps four more times, for the price, discount, price list and article code columns. Repeating those long lines would bury what the test is doing.

So I'll pull them into two small private helpers in the test class. `Editar(fila, columna)` selects the cell and `Enter()` fires the grid's Enter keydown. The quantity test moves onto them, so its behaviour stays the same, and the new test reads as a list of cashier actions. The class already uses this style through `Cliente`, `Articulo` and `Autorizar`. Helpers make more sense here than a table-driven theory, because each column opens a different dialog with its own fields.

The scenario adds a customer and three articles: A0001, A0004 and A0002. It then calls `P.DarFormato()` so the grid columns exist and are formatted before cells are addressed by name. The edits are driven in order. The price of row 0 changes to "1,00", entered in the field after giving it focus, since the dialog may react on focus or leave. The discount on row 1 is set to 10. The price list on row 2 changes to "Mayoristas" through `Frm_ListaPrecioSelect`, picked with `FindStringExact`. Each of these is preceded by `Autorizar("9999")`. Last, Enter on row 1's article code opens `Frm_InfExitencia`, where I read the "Existencia" value of the first row before closing the form.

Price lists only show when `EVSAZA.Globales.ConfigPOS.ListaPrecio.ManejaListasdePrecios` is true. That flag is global, so I set it inside a Try and reset it to False in Finally. That keeps a failing step inside the UI flow from leaking the setting into other tests. I'm assuming False is the baseline the other tests rely on. That still needs a look against the test setup.

For the checks, I'll project each line into a compact string: list code, USD price formatted in es-VE with two decimals, discount and quantity. That gives one readable assertion covering all three lines: "1:1,00:0:1", "1:4,80:10:1" and "2:1,00:0:1". The third line keeps price 1,00 under list 2. That depends on how the "Mayoristas" list prices A0002 in the fixture data, which I should confirm. The captured stock should be 30. The total USD should come to 7.17. That is the edited first line plus 16% tax, the discounted second line plus tax, and the exempt third line. A comment will spell this out so the figure is traceable.

The test ends with `Assert.Empty(Mensajes)`, so no unexpected message boxes appear during the flow. The `Responder` queue has to match the order the dialogs open. The authorisation form comes before each editing dialog, so a change in that order shows up as a failure rather than a hang. One more likely edge case is the comma decimal in "1,00": the form probably parses it with the es-VE culture, so the string must keep that format.